Address results from the PAF lookup are filtered and ordered wrongly. When several candidates come back, entries that do have a building are flagged instead of those without one. After two neighbouring results are swapped while ordering, the collected list can also disagree with the swapped order. Both should be corrected so lookups return the right candidates in the right order.

The flagging loop flags an entry when its key is empty, or when res.Count > 1 and check.HasBuilding() is true. That drops the useful candidates with a building and keeps the vague ones without. The comment matches the code: it says entries with a building are flagged only when there is more than one candidate, so a single result "with a building is kept". The intent is that, when there is more than one candidate, entries lacking a building are flagged, and a lone result without a building survives. So I negate the HasBuilding() test and reword the comment to match. The empty-key rule stays as it is. A test should check three cases: several results where only the building-less ones get flagged, a single building-less result that is kept, and an empty key that is always flagged.

In the ordering pass, res[l] and res[l + 1] are swapped, but the last entry already in newres is left holding whatever was stored before the swap. The next newres.Add(res[l]) then builds on a stale tail. I could rebuild newres after the loop, but that costs more than it gains. Writing o into newres[newres.Count - 1] at the point of the swap keeps the two lists in step. This assumes newres is non-empty whenever a swap happens, which I still need to confirm from the surrounding loop. A test should feed input that forces a swap and assert the final order of newres.